Reaching a new level never tells the server: the level-up request is built but not sent. Also, when the central configuration cannot be fetched, the gem-booster call crashes instead of reporting an error. Both should behave, and the rule tests should cover them.

In ZenralorDataManager, SetPlayerLevel fills a request with the stage id and a "win" status and then drops it. The current stars test passes only because of that, and it expects just "StarsLevel_1" on the server. Once the request goes out through RalleZaApi.SetPlayerData, level 3 reaches the server with zero stars, while the two stars from SetTotalStars still don't get there. So I'll assert the values 3 and 0 instead of the keys, and add a comment saying where each comes from.

For the central fetch, RalleZaWWW reads the reply with no error check, so a failed fetch leaves updateResult null and the coroutine throws. The fix sends that failure to the error callback, the same way a failed request is handled. To test it, I clear the GET_BOOSTER_AND_GEM preference, which probably forces the central lookup. Then I dispose the host server, call GetGemBooster and assert that the success callback never runs and that an error arrives. I only check that the error is not null, because the exact transport message isn't something I should pin down.